On the re-activation pages, the customer's address is built from the stored address fields and written into the page as raw markup. Any field containing characters such as <, > or & is read by the browser as HTML instead of being shown as typed. The address should always appear exactly as stored, as plain text.

Right now I read the first row of REACT_Address for the requestId. I join Add1, Add2, Add3, City, Pin, State and Country with ", " and assign the result straight to spanAddress.InnerHtml. Stored text therefore goes into the page unencoded, and markup characters in any field change the rendered output. The simplest fix that keeps the existing shape is to wrap the whole concatenated string in Server.HtmlEncode before assigning it to InnerHtml. Encoding each field separately gives the same result, because the ", " separators contain nothing that encoding would alter. I could switch to InnerText, but explicit encoding keeps this page consistent with its sibling page.

Null or DBNull fields still become empty strings through Convert.ToString, and the empty-row else branch is unaffected. The sibling re-activation page builds the same address from dt3 the same way and needs the same wrapping. The other spans filled with InnerHtml, such as the name and PAN, probably deserve a separate look. A test should store an address field containing "<b>" and "&" and check that the page shows them literally and that the emitted markup holds their encoded forms.